The winML serializer gets several things wrong, and the tests do not catch them. A private field marked [WinMLSerializable] that is declared on a base class is dropped when a derived instance is serialized. Two distinct record instances that compare equal are merged into a single object reference. Arrays, and primitives without a winML form such as byte, are written out empty instead of being rejected. Once any serialization throws, the serializer stays locked for good. I want these cases to round-trip correctly or to fail loudly, with the serializer still usable afterwards, and the tests should cover all of them.

Today the analyzer gets fields with objType.GetFields using Public, NonPublic and Instance. Reflection does not return private fields of base classes through a derived type, so an opted-in private field on a base class is lost. The deanalyzer has the same blind spot in its GetField lookups. The fix is to walk BaseType with DeclaredOnly on both the write and read sides, with one shared helper for the serializer's field loop. The objectDictionary used for shared-reference tracking uses default equality, so records with equal values collapse into one id. A reference comparer built on RuntimeHelpers.GetHashCode fixes that without touching how shared references are detected.

For unsupported types, a byte or a short falls through to the struct path and an array to the object path, so both lose their contents. Throwing on them matches the deserializer, which already refuses arrays. Serialize currently sets serializing back to false only on success, so a throw leaves the instance permanently throwing MultithreadingNotSupportedException. A try/finally clears the flag whatever happens. Two smaller issues come up along the way. The string builder in the string value type is a shared static, so it gets a [ThreadStatic] instance per thread. The deserializer's assembly list can grow from the AssemblyLoad event while it is being enumerated, so additions take a lock and lookups iterate a copy.

The graph test fixture should get a private [WinMLSerializable] field, secret, checked through the derived round-trip, plus two equal Pair records that must come back Equal but NotSame. In the misuse test, serializing a Box<int[]> and a Box<byte> should each throw System.Exception. After that, the same serializer instance should still serialize 5 as "5", which proves the lock is released.